The storage commitment tests only cover the happy path, and the client they exercise has a timing flaw. If the peer sends its N-EVENT-REPORT before the N-ACTION response arrives, the client still sits through the full report timeout. If no report arrives at all, it wraps whatever report an earlier call left behind, or nothing, and returns that as if it were this call's result. The tests should also prove that a commit the archive fails or rejects gets a failure status and no report. Callers need a prompt, truthful result in each of these cases.

The fake archive source in these tests always returns 0 from Commit, so every N-ACTION succeeds and a report is always sent. Nothing checks what happens when the archive returns a non-success status or throws. On the client side, StorageCommitmentClient sends the N-ACTION and then waits on m_mutex with Monitor.Wait for waitNEventReportTimeout. When that wait returns, it builds a DimseNStatus from nEventReportRq unconditionally.

That unconditional wait and read are the cause of two problems. First, if DoAfterRsp stores the report and pulses before this thread reaches the lock, the pulse is lost and the thread waits out the whole timeout, even though the report is already there. Second, the field is never cleared between calls. A call that gets no report therefore returns the previous call's report, or wraps a null. I want the client to clear nEventReportRq before each N-ACTION and to wait only while it is still null. If it is still null after the wait, the client should return an InternalStatus naming the timeout. Checking the field under the lock is enough. A separate event object is not needed, because the condition and the wait share one monitor. While I am in that method I also want to stop it from carrying on when the push-model context is refused. Today the lookup of the accepted context's pcid leaves nothing usable when the context was not accepted. The code should use the proposed pcid1, close the association and return an InternalStatus.

For the tests, the fake source gets a Status field that Commit returns and a Fail flag that makes it throw before recording anything. The failure test then sets Status to 0x0213 and expects that code back in the N-ACTION response. It then sets Fail and expects 0x0110. Whether the server-side handler already passes the status through, maps an exception to 0x0110 and skips the report in both cases still needs a look. The test is what will pin that behaviour down.

To prove that no report follows, the requester's own association has to be able to receive N-EVENT-REPORTs. So Open takes an optional DcmServiceRegistry and passes it to SCU.Open instead of null. The existing Receiver exposes its service through a Recorder property so it can be bound to the push-model UID. After both failing calls, Got must not fire within 1500 ms.

The early-report case needs a peer I control. I will write a small Committer server whose DoNAction, when Early is set, invokes the N-EVENT-REPORT on the association before returning null, so the report goes out before the response. The client, pointed at it, should return a DimseNStatus whose command field is N_EVENT_REPORT_RQ. It should do so well inside 5000 ms; the comment in the test mentions a 10 s timeout, so a lost pulse would exceed that bound. Then I turn Early off and set waitNEventReportTimeout to 1000 by reflection on the same client instance. That call must yield an InternalStatus rather than the stale report from the first call. Reusing one client is the point of the test, because the stale field lives on the instance.

The Committer is started with a limit of 2 and stopped in a finally block, and the failure test closes its association in a finally block too. A failed assertion then cannot leave a listener or connection behind for later tests on the same ports.